In the dialog for converting a property type, the property-type combo box currently gets an initial value when its valid values are bound. It should not. The initial selection should come only from the view model's selected property type, so the dialog opens showing the intended value.

At the moment the view binds cbxEigenschaftsTyp's valid values from EigenschaftsTypen with setInitialValue set to true. Right after that, it awaits BindComboBoxValueAsync against SelektierterEigenschaftsTyp. The comment explains the order: valid values must exist before the selected value, or the combo cannot accept the initial selection. That order is still needed. What is not needed is the valid-values binding also pushing an initial value. It probably selects some entry and may write it back to the view model before the real selection is bound. That competes with the view model's own SelektierterEigenschaftsTyp.

I intend to drop the setInitialValue argument and keep the call order unchanged, so the value binding alone decides the selection. Moving the binding order instead would break what the comment warns about. I still need to check what BindComboBoxValidValues does when the flag is omitted, probably defaulting to false. A test should show that after binding, the combo shows the view model's selected type, and that this property keeps its value instead of being overwritten by the first valid value.